Two things are missing on the charts. The self-defined indicator editor's 套用 button does nothing: the indicator or buy/sell object in focus never reaches the chart. Applied self-defined indicators are also never prepared for drawing and are not refreshed when a chart reloads its data, and buy/sell handling is not reset when one is applied. 執行 on the editor's back-test page should run the back test. Separately, grabbing a drawing in copy mode (Button_DT_Copy or Ctrl) moves the drawing instead of leaving it in place and dragging a copy.

In the drawing-tool mouse handling, when end points are adjustable (dt_EP_enable) and an object is in focus, the code always shifts every later entry of dto down one place and puts the grabbed object last, so it becomes the object in progress. isCtrlPressed is never checked there, so copy mode behaves exactly like a move. The self-defined indicator side is emptier still. The editor form is created and shown without anything listening to its Button26. clrobjDataNrslvts, doPrepareData, resetBsBeforeApply and iniSdindicWhenLoad are empty bodies, left as placeholders for the evaluation side. Every call to them currently does nothing.

For copy mode I build a new DT_Obj from the grabbed one, with its own cloned posInfo array, grow dto by one, and put the copy last. Cloning the array matters: if the copy shared the original's array, dragging the copy would also move the original's end points. Without Ctrl the existing shift-down path stays as it is, and both paths then set curDtoInd to the last index and clear focusDto.

For 套用 I attach a handler to the editor's Button26 when the form is created. In back-test mode (funcMode 4) it just calls checkBackTest. Otherwise it takes the editor's apply objects and looks for a slot. The first choice is a self-defined slot showing the same thing: either the same indicatorObj ID, or a buy/sell-only object matched against another buy/sell-only one. Failing that, it takes the first undefined slot. If neither exists, nothing happens. The code itself hints at an awkwardness: sDIndicK1 to K3 and I1 to I3 each own their own kc.indic, so two slots must never share a code. To handle that, I blank the chosen slot for a moment so its own code counts as free, then step up from K1 or I1 (chosen by showInI) to the first code not in use. If that goes past K3 or I3, I restore the old code and give up. A buy/sell-only object uses sDIndicBs. After that come doPrepareData, resetBsBeforeApply and applyToKchart on that chart.

doPrepareData lays out IndiPara(j) as eight entries: objects, indicObj, bsObj, source series, the IDs to evaluate, their results, their indexes, and a cache. It collects the IDs named by nObjParas, their lObjParas and condKParas, plus the buy/sell conditions. Conditions that mention rslvt are skipped, and a leading "not" is stripped before looking up the ID. It then closes the set over inheritFrom until nothing more is added and orders it by level. For each distinct ksrc type it copies bars from this chart, or from another tkchart with that chartType and the same dTind. For a numeric (minute) type it extends the last allowed bar with getbarcnt(845, …, endTimeTX).

clrobjDataNrslvts has to tolerate short or missing arrays, so it returns early when there are fewer than eight entries. iniSdindicWhenLoad re-prepares every self-defined slot from its stored objects, using kc.kcInd; the kcInd argument and the two flags go unused. resetBsBeforeApply calls resetSdGlobal on each MBoard and loads addCnt from a clone of the applied bsObj's bsAddTimes. I still need to check that resetSdGlobal and addCnt exist on baseClassPaint, and that the editor exposes funcMode, kcind, getApplyObjs and checkBackTest publicly.

Tests should drive the main form's handlers. For drawings: with end points adjustable and Ctrl held, a press on an end point should leave two objects, with the original's posInfo unchanged. Without Ctrl there should be one object. For 套用: applying an indicator fills the first free slot with K1 or I1. Applying it again reuses that same slot. A fourth distinct K indicator is refused, and the slot it would have taken keeps its old code.